In the TD-SCDMA EVM setup, the line that reads "Normalize" from the settings dictionary wraps the result in an explicit bool cast. The neighbouring "Analysis Subframe" line needs its int cast, but the return type of DDUtil.ExtractBoolVal still needs confirming. If it already returns bool, the cast only adds noise. Tidy this so the assignment matches the plain style of the nearby lines.

The configuration block fills tdscdmaEvmMacInterface from m_Dict. Normalize is set to (bool)(DDUtil.ExtractBoolVal(m_Dict, "Normalize")). SpreadCodeLen and CodeChannel take DDUtil.ExtractIntVal with no cast. AnalysisSubFrame does cast ExtractIntVal to int, so that helper's return type is probably not a plain int. I need to check ExtractBoolVal's actual return type before removing anything. If it returns bool, the cast and the extra parentheses do nothing, and dropping them changes no behaviour. If it returns a nullable bool or object, the cast is doing a real conversion. In that case removing it would either fail to compile or change what happens when the key is missing, and I would leave it in place.

I am not touching AnalysisSubFrame's cast or the others in this tidy-up, because their helpers' return types differ. Nothing else in the file has to change. A test that sets "Normalize" to both true and false and checks that tdscdmaEvmMacInterface.Normalize matches each value would pin down the behaviour.